The play scene, when built from code, has no debug camera rig: the player cannot switch to a follow camera, and frames cannot be recorded for offline inspection. Add both. Recording should stay off unless the BRIMEREL_RENDER_FOLDER environment variable names an output folder.

The scene builder in namespace Player already wires up the debug panel and the pause blur on the main camera. It stops there, so the CameraController and RenderCamera components from Brimerel.CameraScripts are never attached in this scene. I'm adding a small static helper that takes the player object and the main camera. The scene-building method calls it right after setting win.pause, passing the player's GameObject and the camera. The helper creates a FollowCamera object from Prefab with a Camera and an AudioListener. It disables both components so the follow camera doesn't fight the main camera or add a second active listener. It then hands that object to a new CameraController through the existing reflective Set helper on "followCamera".

The recorder goes on the main camera, not the follow camera, so it captures what the player actually sees. It is gated on BRIMEREL_RENDER_FOLDER. When the variable is unset, the folder stays at its default and the component stays disabled. When it is set, its value replaces the folder and recording turns on. An empty string still counts as set, and I probably need to look at how RenderCamera handles an empty path. A test should check three things. With the variable absent, RenderCamera is disabled. With the variable present, the folder matches it. The follow camera's Camera and AudioListener start disabled.